In the pump report window, if the user changes a setting such as the time interval while the list is still filling, the list can end up mixing rows from the old and new settings. The outer fill keeps appending after the newer one has finished. After any change, the list should show only the rows for the latest setting, with matching totals and progress.

PopulateReportList clears lsvReport and then loops over the report data. Inside the loop it calls Application.DoEvents so queued UI events can run during a long fill. Any handler that calls PopulateReportList, for example the interval combo's change handler, re-enters the method mid-loop. The inner call clears the list and fills it completely for the new setting, including the totals and the progress bar. Control then returns to the outer call, which keeps going with its stale loop state and adds its remaining rows on top. Removing DoEvents would fix this but would freeze the UI during long fills. A full reentrancy guard would drop the user's change instead of honouring it.

So I keep a counter of fills started, m_iFillCount. Each call takes its own number at entry, and right after DoEvents it compares that number with the counter. If they differ, a newer fill has run and owns the list, so the older one returns without touching anything further. Whatever it was about to write after the loop would be stale anyway. Nested re-entries unwind correctly because each level checks on its own. A test should queue an interval change that runs during a units-change fill. It should then check that the rows equal a fresh fill for the new interval and that the totals match that setting.